Deleting a downloaded LibriVox book sometimes leaves its database rows (book, bookmarks, genres and the like) behind, for example when the book has no section list or a section file cannot be removed. Separately, refreshing a book from the web fails when the web request returns nothing. Deletion should reliably clear the database, and an empty web response should be handled gracefully.

The delete method sets IsFromDB to false. It then loops over Sections and deletes each section file before running the database transaction, and everything sits inside an empty catch. If Sections is null, the foreach throws. The same happens if any File.Delete fails. The catch swallows the error, so the Database.Run block never executes and the Book, Bookmark and Genre rows stay. I'll run the database deletes first and only then remove the files, with a null check on Sections. A missing list or a stubborn file then can't block the row cleanup. Swapping the order and null-guarding is simpler than a try/catch per file. A file failure still stops the remaining files, but that costs less than orphaned rows.

In the refresh path, RestGet(...).Data can probably be null, and the code then merges from bookFromWeb without checking it. Returning false right away when it is null avoids that. Tests should cover deleting a book with null Sections, which must still remove its rows, and a null web response, which must return false.